The area chart factory keeps its singleton instance in a static field named `_LineFactory`. It is typed as an AreaFactory, so the name is misleading, probably copied over from the line chart code. Readers can take it for a line chart factory. The field names should say which chart each factory builds.

In the area namespace, Init chooses an `_Area` implementation from the subtype, with AreaLinePoint as the default. It then creates the shared `AreaFactory` once, only if the static field is null, and returns it. That field is called `_LineFactory` even though its type is `Taltanor.WebChart.OFC.Area.AreaFactory`. I am renaming it to `_AreaFactory`. I change the declaration and all three uses in Init: the null check, the assignment and the return. The lazy-once behaviour stays exactly as it is.

The field is private, so nothing outside this class can depend on its name. The companion factories are getting the same kind of cleanup: their local chart variables `sscv2Chart` and `StrV2Chart` become `taltanorV2WebChart`. Other files may still have copy-pasted names, and those need a look. This is behaviour-neutral, so I am not adding a new test. The existing chart tests should pass unchanged, and Init must keep returning the same instance on repeated calls.